The update-choice and update-status enums in the Communication namespace only know their current member names. Code and messages that use other vocabulary, such as Accept, Install, Idle, Finished or Downloading, cannot be expressed against these contracts. Both enums should accept that vocabulary, resolving to the existing values wherever the meaning is the same.

The choice enum has only Unknown (0), DownloadAndDeploy (1) and Ignore (2). The status enum mixes implicitly numbered members, such as DownloadFailed, with explicit ones: Error = -1, Halted = -2, Warning = 8. Other layers refer to the same concepts by different names. The configuration enums and the service-contract enums are gaining aliases the same way, and the service-contract classes now use a local InstallationState instead of AutoUpdate.Connector.InstallationState. So this file has to match that vocabulary too.

I'm adding alias members that point at existing members, for example Accept = DownloadAndDeploy and Deploying = InstallingUpdates. That keeps every current numeric value unchanged. Genuinely new states get fresh explicit numbers: Radio = 3, Idle = 9 and Finished = 10. An edge case is that aliases share values, so Enum.ToString and parsing can return either name. Anything that serializes by name probably needs a look. I also have to check that Idle = 9 and Finished = 10 don't collide with an implicitly numbered member. A test should pin each alias to its target value and the new members to their literals.